The class no longer builds as a whole. The other partial files of OptionsNET have had members renamed, such as the Black-Scholes call and put pricers, the thread-begin helper and the normal density function. This file still calls those members, and declares its own helpers, under names that no longer match. It also raises the completion event through a name that does not line up with the event. This file needs to agree with the member names the rest of the class now uses, so the assembly compiles. Pricing, validation and threading behaviour must stay exactly as they are.

This file holds several private helpers of the partial class OptionsNET. Among them are the implied-volatility drivers doneCalcIVol and doneCalcIVolNT, the skew thread bodies, the history check dataIn, the file loader getDatafromFiles, and calcRhoNT, which takes a central-ish finite difference with ±0.1% rate bumps. Every helper calls into members that live in other partial files. Those files have renamed their members. mGBlackScholes is now xa4be07b238c15156, mBeginThread is now xab73f87053762107, the critical-put code calls Z_PDF, and the delta extrapolation code calls x83adca1a3776201d. So the calls here to calcGBSCall, calcGBSPut, instantiateArrays, normalPDF and calcCallValueNT no longer resolve, and the class fails to compile.

The fix is to rename the call sites to match, and to rename this file's own declarations to the names the rest of the class expects. Some of those targets are hex-like identifiers and some are descriptive names that don't describe the body. For example, the file reader becomes Calc_American_Prices_Array and the skew thread bodies become FR84ImpliedVolatilitySkewThd and BSImpliedVolatilitySkewThd. Why the names took these forms is unclear. I take them as given because other code probably references them: thread-start delegates, the dispatcher, and the validators such as x1b3259bcbeb93f52. Each name still needs checking against its actual caller before I rely on it. The completion event is invoked as c(this, e) in both drivers. It should be Done(this, e) so that it hits the declared event.

I could instead add thin forwarding wrappers under the old names and leave this file alone. That would make the class carry two names for every helper, and it would still not fix the declarations that other files look up by their new names. A straight rename is smaller and leaves no duplicate entry points, so that is the approach I'll take.

Bodies must not move at all. The drivers still reset both outputs to -999 up front, apply the rate adjustment before the model switch, and bisect between vollow and volhigh against CallVal and PutVal. They still raise the event on every path, inside a try/catch that swallows handler exceptions. The skew bodies still map ZenrilinUserException to 9000 and anything else to 6016 with Err17, and they call the array cleanup whether or not the launcher threw. The vega helper keeps its |Vol| < 1e-12 guard, with d1 coming from the renamed callImpVolNT helper. calcRhoNT keeps its 1e-12 floor on Rate and its 1.001/0.999 bumps. A careless rename is the main risk. Two old names mapping to the same new one, or a call and put helper swapped, would still compile but misprice. So I'll check each pair against the definitions in the other files, especially x83adca1a3776201d versus x14987b7120fe0a14 and xb3d396d620d3c03a versus xfbc7c0cc35644687.

The end of the file also gets an empty OptionsNet.Utilities namespace. That is probably so a using directive elsewhere resolves, and which file depends on it still needs a look. Beyond this file, every other partial file and any reflection- or string-based lookup of these method names has to agree. The full project build is the real check.

For tests, the build is the first gate. After that, a few regression cases should pin the values down. Run the call and put implied-vol bisection for the non-Tbill path on known prices. Check that the Done event fires on both a valid input and a rejected input, with -999 outputs. Check that rho from the renamed rho helper matches the figures recorded before the rename. Finally, run the skew thread body against an interrupted run to confirm code 9000.